In the intro scene the player's shot behaves differently from FirstPersonControl in two ways. First, with auto-aim on, a wall that the sweep passes behind an enemy takes the aim away, so the shot can miss. Second, a shot that hits an enemy shows blood but never tells the enemy it was hit. The intro shot should behave like FirstPersonControl's.

In Intro's update, the auto-aim loop goes through every hit from the sweep. When a hit is not an enemy, the else branch resets targetAutoAIM to zero. So the result depends on the order of the hits, and a wall returned after the enemy wipes out the target. The fix is to set targetAutoAIM to zero once, before the loop, and drop the else branch. Then any enemy hit sets the target, the last matching one still wins, and with no enemy hit the target stays zero. I could reorder or sort the hits instead, but that is more work and still depends on the order, while the FirstPersonControl side gets the same reset-first fix.

In the shooting branch, an enemy hit only creates the blood. I send PlayerHitEnemy with zonaImpacto to the hit transform so it matches FirstPersonControl. Tests should check that PlayerHitEnemy is sent (with no receiver, that gets logged), for both the pistol and the shotgun. They should also check the auto-aim case with an enemy offset to the side and a wall placed behind it.